When a customer or device is looked up by name or serial number, the lookup only works through the Excel interface's in-memory tables. It does not query the database actually chosen in settings, for example a workbook read directly with the interface unticked. It also needs to report failure when nothing matches, so that unknown serials are not taken as found. Billing passes depend on these lookups finding the right customer record.

GetCustomerByName and GetCustomerBySerial build a SELECT on the customers or customer-items table and hand it to DatabaseSQLExec. On the Excel interface path that routine turns the WHERE text into a DataTable.Select filter, and a match sets drCustomersCurrent or drCustomerItemsCurrent to the first row. On any other database setup, though, these two lookups never reach the real connection. The function result is simply DatabaseSQLExec's return value. I want both to go through ODBCSQLExec on ODBCCon, which I expect still routes to the Excel interface when that is selected. I also want each to land its result in the customer recordsets, ODBCRSCustomer and ODBCRSCustomerItems, because callers probably read the current row's fields from there. Success should also need ndx > 0. The query running is not enough, since an empty result would otherwise look like a match.

The row-count code in another file needs fixing along with this. Its interface branch gives the customer-items count from dtCustomers and the customers count from dtCustomerItems. Its POOLS query uses a hard-coded name and should use DBTabNamePools. A test should look up XRX200 by serial and find "Bayside Dental" in ODBCRSCustomerItems. It should then look that customer up by name and read Active from ODBCRSCustomer, and expect an unknown serial such as XRX999 to return False.